When weights change after construction, whether through the Weights setter or either SetNewWeights overload, the stored distribution width keeps its old total. Weighted selection then draws over the wrong range and gives skewed or out-of-range results. The width should always equal the sum of the current weights.

The class keeps a cached total, _DistirbutionWidth, next to the _Weights array. The Weights setter only checks _Disposed and assigns the array. The two SetNewWeights methods, one taking a string array and one a single string, rebuild _Weights by running Convert.ToInt32 on each entry. None of these refresh the cached total. Anything that draws across the width therefore still uses whatever total it had before, which is probably the value set at construction. I'm keeping the cache rather than summing on every read, because the rest of the class probably relies on the field. Instead I'll recompute it with Sum() at each place the weights change.

The setter can receive null, so there I use value?.Sum() ?? 0 and avoid throwing. The name is misspelled but it is the existing field, so I leave it. I still need to check whether any other path writes _Weights directly. A test should replace the weights through all three paths and assert the width equals the new sum, including null through the setter giving 0.